NSEC records with a type bitmap do not go on the wire in the standard DNSSEC layout, and records received from other servers are read back wrong. Each window block currently covers far too few bytes, and copying a block's bytes uses the wrong offset in the resource array. So types beyond the first few come out shifted, missing or duplicated. The size calculation, the writer and the reader must all agree on the window layout that other DNS software uses. Then NSEC data round-trips and interoperates, and existence proofs that depend on these bitmaps can be trusted.

The bitmap in FResources is one flat byte array in which each bit is a record type. CalcRData, the writer (with StoreNonZeroBlock) and the reader all assume a window is 8 bytes. They test boundaries with I & 7, compute the window number as (I >> 3) - 1, and place read-back data at A << 3. In the standard layout a window spans 256 types, which is 32 bytes. Window N therefore starts at byte N*32, and its length octet can be as large as 32. With 8-byte windows, any bitmap that reaches past byte 8 gets split into windows other implementations will misread. Our reader, using A << 3, also lays out incoming window blocks at the wrong positions.

StoreNonZeroBlock has two more faults. It copies from FResources at offset BlockNum, a window index, rather than at that window's byte offset, so every block except window 0 copies the wrong bytes. It also derives the window number as (I >> 3) - 1. That is correct only when I sits exactly on a boundary. For the final flush after the loop, I equals the array length, which usually is not a multiple of the window size, so the number can come out one too low. I plan to compute it as (I - 1) >> 5, the window that holds the last byte already scanned. That value is right both at a boundary and at the end of the array. The copy offset then becomes BlockNum << 5.

I am changing the window size in place and not adding a named constant, to keep the change narrow. The 7/3 masks and shifts become 31/5 in the size calculation, the writer and the reader. I will also reword the comments that mention 8-byte groups. The calculation and the writer must use the same boundaries, or the buffer size will not match what gets written. The reader already grows FResources to (A << 3) + B and keeps earlier windows, so multiple blocks still merge into one array. I still need to check how Count and J are incremented in the loop body. If they count only nonzero bytes, interior zero bytes would be dropped from the copied length, and that needs separate attention.

Tests should round-trip bitmaps that hold only low types, types just under and just over the 256-type boundary, and types in a high window with empty windows before it. Encoded bytes should be checked against known-good window/length/bitmap triples: window number, length octet at most 32, and exact bitmap bytes. Decoding a multi-window record from outside must put bits at window*32. The computed RData size must equal the number of bytes written.